When a data struct has no model index, the binary serializer writes its full type and assembly name onto the wire and later resolves that name with Type.GetType. This ties the wire format to assembly names and lets the stream decide which type gets built. Structs should instead travel only by model index or as the declared type of their field.

Today the writer's WriteTag picks one of three tags. It uses TagModelIndex when the factory writes indices and has one for the type, TagDeclaredType when the runtime type equals the declared one, and otherwise TagTypeName followed by a name string. On the reading side, TagTypeName builds whatever Type.GetType returns. CreateByType falls back to Activator.CreateInstance when there is no factory. I am dropping the name tag completely and routing every creation through mFactory. This leaves a single place, the protocol's ModelFactory, that decides what gets constructed. The catch is that ModelFactory.CreateDataStruct(Type) currently refuses anything that is not IDataStruct. Declared field types used to go through Activator when there was no factory, so that check has to go. Abstract types and types without a parameterless constructor still return null.

A subclass that has no code, written into a base-typed field, now reads back as the base type. The writer should log that instead of failing quietly. The reader now dereferences mFactory without a null check, so I still need to confirm that every reader is given a factory. Tests should register the proto models up front, as the client's InitState does. They should pin down that coded messages round-trip under their code and that uncoded structs come back as their declared type.